The printable-options XML round-trip test expects XmlSerializer.Write to close the stream it is given. Write should leave a caller's stream open, since callers usually want to keep using it afterward. The test needs to describe and check that open-stream contract.

Right now the test writes a sample with printable options into a MemoryStream, and a comment says the stream is closed. It takes the bytes with ToArray, which still works on a closed MemoryStream. It asserts an indented newline-plus-two-spaces element is present, then reads the sample back from a fresh MemoryStream wrapped around those bytes. That fresh stream only makes sense if the first one is disposed. Once Write stops disposing the caller's stream, the test should show that the original stream is still usable.

I'll keep the ToArray check for indentation. Then I'll set Position back to 0 and call Read<Sample> on the same stream, so a dispose inside Write would make the rewind fail. Rewinding is needed because Write leaves the position at the end. The Write implementation probably needs a look to confirm it does not dispose the stream. Read may have the same question.